Screens listing scheduled tasks from GLOBAL_Tasks show IDTaskType only as a raw number, so users cannot tell an EDI run from licence billing or the supplier purchase-price statistics job. They need a readable task-type name in those lists, produced consistently wherever tasks are queried.

The Translator class already collects shared helpers that return T-SQL fragments, such as the isnull(...,0) AS [Alias] wrapper, so a type-name column belongs there too. Task types come from two places: enums_TypyUkolu (tt_EDI, tt_Licence) and the TypSupplierPriceStatistics value on NETCore.TaskScheduller.TaskSchedullerManager. I build a CASE on the given column that maps each value to a Czech label. The values come from those constants, not hard-coded numbers, so they follow if the definitions change. A lookup table or client-side mapping would be more plumbing than a three-way switch needs.

Unknown types fall to ELSE N'', so new task types show blank until added here. The alias is appended unbracketed, unlike the isnull helper, so callers must pass a valid identifier. Callers still need checking. A test should assert that each known constant yields its label and that an unmapped value yields an empty string.